The server object can't provide an alias-name store registry today. Parts that need to look up or register alias-name stores, such as the AliasName feature that the GDS server host will probably bring in, therefore have nowhere to find one. The server should expose a single shared registry that those parts can get to through the usual provider pattern.

This server class already serves as a hub of small provider interfaces: ITimeProviderProvider, IServerEndpointRegistryProvider, and the service-level control interfaces. Each is satisfied by one property. TimeProvider, for example, is a get-only property initialised to TimeProvider.System. There is no such entry for alias-name stores. Any component wanting to register or resolve an alias-name store would have to build its own registry, and it would then not be shared across the server. I'll follow the same pattern. The class implements AliasNames.IAliasNameStoreRegistryProvider and exposes AliasNameStoreRegistry as a get-only property, initialised once with a new AliasNames.AliasNameStoreRegistry.

I'm not adding a setter or DI injection here. That keeps the instance stable for the server's lifetime, in the same way TimeProvider works. Swapping the registry later can be added if someone needs it. I still need to check that the AliasNames types and the provider interface exist with those names. A test should confirm that the server can be cast to IAliasNameStoreRegistryProvider and that repeated reads return the same non-null registry.